Rulers that are switched on do not appear on the scope graph in this view, so users cannot see where the time and signal rulers sit against the trace. They should be drawn over the graph, and redrawn whenever a ruler, the time rulers or any channel's signal rulers change.

Right now this view model adds a measurement-indicators overlay to the renderer, calls ApplyAxis, and hooks spectrum.Changed. Nothing draws the rulers here. The fix is to add the new rulers overlay's Draw to renderer.Overlays, built from the same RulersModel. A static overlay only repaints when the renderer is told to, so a ruler that moves would otherwise stay stale on screen. I will share one EventHandler that calls renderer.RaiseOverlaysChanged. I hook it to rulers.Changed, rulers.TimeRulers.Changed and each entry in rulers.SignalRulers. Hooking only the model's own Changed event is probably not enough, because the pairs raise their own events.

One edge case is that I subscribe to the SignalRulers as they exist when the view is built. If that set can grow later, new pairs would not trigger a redraw, and I still need to check that. The overlay itself returns early when there is no buffer or a zero sample interval. A test should move a time ruler or a signal ruler and check that the overlays are asked to redraw.